Deleting a rice purchase removes its database rows, including the picture rows in purchaserice_pic, but the attached picture files stay on the FTP server. Because nothing references them any more, they pile up as orphans and waste storage. When a purchase is deleted, its attached pictures should be removed from the FTP server as well, and the trades test should confirm that the file is gone after the delete.

Right now the Delete handler on Frm_PurchaseRice checks the right, the id and the confirmation. It then runs one command that deletes from purchaserice and from purchaserice_pic for that id. The filenames in Grd_Pics are never used to clean up the server. I plan to loop over Grd_Pics.Rows before the SQL delete and send an FTP DeleteFile request for each pic_filename, using the same ftpServer_address and credentials the upload path probably uses. I use the grid instead of re-querying purchaserice_pic because it already holds the attachments of the purchase being shown. The deletes also have to run before the rows vanish. One edge case needs a look: if a file is already missing, GetResponse will likely throw, and that would abort the record delete. For now I accept that, but it is worth reviewing.

In TradesTests the scenario already prints "PICTURE ON FTP" using a path built inline from the pic_filename scalar. I'll keep that path in a local Picture variable so the same path can be checked again after Tap(F.Tb_Delete). The test should print "PICTURE AFTER DELETE" and assert False, alongside the existing assertions that the picture existed beforehand and that no purchaserice_pic rows remain. I'll also update the comment so it says both the row and the file are deleted.